The delivery note print preview sometimes shows the wrong customer. It shows the credit statement and balance of whichever movement is selected in the delivery note entry window at that moment. It also decides whether to show the day's payments from that selection's date. This happens even when the note being printed is a different one. If the entry window's grid has moved, the printed note carries another client's figures, and those go out to customers. The preview should take the client and the date from the note it is printing, whatever the other window is doing.

In `Bon_Livraison_Form`'s load routine, the footer and the credit statement read the client from `Bon_de_Livraison_Form.MouvementsBindingSource.Current("idf_client")`. That is the current row of another form. The routine fills `Etat_des_creances` with it, bails out when that source's `Position` is -1, and sets `code` for positioning the client list, which the later exoneration_tva reading depends on. In three separate branches it also compares that row's `date_bon` with `Date.Today` before deciding how to handle the day's payments. Everything else in the routine works from `pmov`, for example the `Pied_BL`, `versement_journalier` and `Mouvement_toatl_bus` fills. So the report mixes two sources of truth, and they only agree when the calling form happens to sit on the same movement.

The cause is the reach into the other form's default instance. The form already has its own `Mouvements_rapportBindingSource`, which is probably filled for `pmov` earlier in the same routine; I still need to confirm that it is. Reading `idf_client` and `date_bon` from it ties every figure on the page to the note being printed. I prefer that to two other options. One is passing the client and date in as extra parameters, which would mean touching every caller. The other is re-syncing the caller's position before opening the report, which still leaves the report fragile. I swap all seven reads, including the `Position = -1` guard, so the guard tests the same source the reads use.

As for edge cases, the first `Etat_des_creances` fill runs before the position check. If the report's own source is empty, `Current` is Nothing there, just as it would be with the old source. The credit statement is also filled a second time after the check. I leave that ordering alone here, but it deserves a look. The comment above the guard still speaks of "the calling form". It is slightly stale once the guard reads the report's own source, so I may reword it. `date_bon` comes from the same row as `pmov`, so the "today" branches now follow the note's own date and no longer depend on the caller's selection.

Elsewhere, other screens refresh `Etat_des_creances` in the same way through another form's `Current`. The client payment modification form is being moved to `Fiche_credir_client_Form.Actualiser.PerformClick()` so the balance is recomputed too. I should search for other reports that pull keys from `Bon_de_Livraison_Form` or other callers' binding sources.

A test should open the delivery note report for one note while the entry form is positioned on a note from a different client and a different date. It should check that the credit statement, the exoneration handling and the payment footer all match the printed note's client and date. A second case should open the report when the entry form is not on that note at all.